Several bike-upgrade and user-level scripts use vague local and field names: a boolean called `flag` in the unlock-all check, `voo`, `val`, `num`, `disGame`, and numbered `gameObject` loop variables. Event subscriptions are also written in an unusually verbose form. Readers have to work out what each name means. Rename them to say what they hold, and simplify the subscriptions, without changing any behaviour.

In `checkNow`, a boolean starts true and is set false whenever any entry in `UpgradeController_BM.itemsLocksStatus` equals 1. If it is still true after the loop, `UnlockAllBikesObj` is hidden. The name `flag` hides that it means "everything is unlocked", so I'm renaming it `allUnlocked`. That makes the `if` read as the intent. In `UpdatePageStatus`, `checkBack` is removed from `BackNavController.backfunctionEvent` and then added again, each time wrapped in an explicit `new BackNavController.backFunction(...)`. C# method group conversion produces the same delegate. Unsubscribing with a separately created delegate still matches by target and method, so the remove-then-add guard keeps the handler subscribed once.

The same kind of cleanup belongs in the related scripts. `voo` becomes `level`, `disGame` becomes `distance`, `num` becomes `delay`, `val` becomes `offset`, and the three loop variables become `entry`. The doc comment that mentions `val` needs the new name too. The `val` field is private, so renaming it should not touch any Inspector or serialized data, though that is worth confirming. Nothing about behaviour should shift. A check that opening the page repeatedly still fires `checkBack` only once per back press, and that the unlock-all button still hides when nothing is locked, would cover it.